When a promo bundle is bought, the purchase is not recorded against the promo set it was sold from, so that set's purchase limit never counts it. The purchase also sends no analytics event. Both should happen on every promo purchase.

In the promo purchase handler in PurchaseReceiver, the code looks up the PlayFabPromoItem in availablePromoItemsDict by product ID and then grants its contents. Nothing tells RMPromoManager that the item was bought. That means a set with a purchase limit can be bought again and again. Nothing reaches analytics either, unlike gifts and shares, which now send their own events. The purchase has to be recorded on the set, but the handler only knows the product ID. So I'm asking PlayFabPromoManager for the live set that currently has that product on sale, using the sets it keeps from the last fetch. The promo item itself probably can't give me that.

I pass System.DateTime.Now as the purchase time. If no live set has the product, the lookup gives null, and RMPromoManager.PurchasePromoItem still needs a look to confirm it copes with a null set ID. The analytics call needs the store product, which may be null on this path. I only fire OnPromoBundlePurchased when it exists, passing the selected character key and the shop access location. A test should check that a purchase counts toward its set's limit and that the event is recorded once.